The challenge game mode's name is misspelled "CHALLANGE" wherever the code refers to it. It should read "CHALLENGE" so the mode name is spelled correctly and consistently across the code base, including the pause screen, which decides its buttons and its restart behaviour by mode.

PauseView checks GameSession.mode against the challenge mode in two places. In Start it shows skipBtn only in challenge mode and replayBtn in every other mode. In the restart path it re-runs StartChallengeCommand for the current level's page when the mode is challenge. Both checks use the misspelled member CHALLANGE. Once the GameMode enum member is renamed to CHALLENGE, these references stop compiling, so they have to follow the rename.

I am doing a plain rename, not adding an alias or keeping the old spelling. Two names for one mode would just carry the typo forward. The equality and inequality checks keep the same sense, so which button shows and what restart does stay the same. Other files that use the old name still need checking. A test should confirm that challenge mode shows only skip, any other mode shows only replay, and restarting in challenge mode runs the challenge command again.